Several spots in this interop-heavy module carry explicit casts that add nothing: values and pointers are converted to types they already have, or to types the compiler would convert to on its own. The noise makes the unsafe code harder to review and hides the casts that actually matter. The module should read cleanly while behaving exactly as it does now.

In GrowBuffer, `_Capacity` is already a `ulong*`, so reading it through `*(ulong*)_Capacity` is the same dereference. The increment above it goes through `*(long*)`, which is a real reinterpretation, so I leave it alone. In the resource lookup, the literal 6 is a constant, and a constant like that converts implicitly if the `FindResourceW` parameter is `ushort`, which is probably the case given the existing `(ushort)` on it. The first argument still needs its explicit cast because it is a computed expression. In the destroy path, any pointer converts implicitly to `void*`, so `delete(article, 136ul)` picks the same two-argument overload. The three-argument placement overload differs in arity, so it is not affected.

The conversion helper is the one that needs care. Dropping `(ulong)` on the `MultiByteToWideChar` result changes `length` from `ulong` to whatever that method returns, probably `int`. The `length == 0 && _count != 0` check behaves the same either way. I still need to check every later use of `length`: arithmetic, comparisons against unsigned values, and arguments that expect `ulong`. Those must either still compile to the same meaning or get a cast at that point. Tests should confirm that buffer growth, empty and non-empty string conversion, string resource lookup and article deletion produce the same results as before.